The matching bet window's argument class is out of step with the current matching and configuration code. Its bidding state field doesn't resolve to the bidding data type used by the invite-friend sync, and its bet settings don't use the duel-specific bet configuration. The class should compile and use duel bet limits when a player bids.

WindowMatchingBetArg holds a BiddingState field, an Action<int> for bet changes, a minimum bet, and a readonly bet configuration typed as com.VelteRel.Configuration.Data.Bet. This window drives duel matching, so it should read the duel bet configuration, com.VelteRel.Configuration.Data.BetForDuels. The bidding state it tracks is probably the data carried by the invite-friend sync, com.VelteRel.Matching.Web.InviteFriendSync.BiddingData. The bare BiddingState name needs to resolve to that type.

I'll map BiddingState to that nested type with a using alias rather than renaming the field's type. That leaves every use of BiddingState in the class untouched. I'll change the _bet field's type to BetForDuels. The constructor and any reads of _bet's members still need a look, because BetForDuels may not expose the same members as Bet. Whoever constructs this argument also has to pass the duel configuration. A test should check that the minimum bet and the bet-change callback follow the duel values. It should also check that the guard on Check still sends EnterMatching only once, even though Update polls it every frame.